The model classes carry conversion clutter that makes them harder to read than they should be: casts chained through intermediate types, throwaway locals, a redundant `ToString()` on text, and cryptic names like `tot` and `tat`. I want this code tidied so it reads plainly, with no change in what any of it does. The stored-byte truncation of task history types, the empty-string fallbacks and the Guid conversion must all behave exactly as they do now.

Today the history item converts `TaskHistoryType` with `(TaskOperationType)(byte)TaskHistoryType` and `ActivityType` through an explicit `(int)`. The property item does the same with `(DataTypeEnum)(int)Type`. The Guid helper copies `value as byte[]` into a local right after an `is byte[]` check. The default branch of `Stringify` guards `Value` against null and then calls `ToString()` on it. I will cast straight to the enum types, cast the byte array inline, and use `Value ?? string.Empty`. I will also rename `tot` and `tat` to `operationType` and `activityType`. The sibling files get the same treatment, for example `showFields` becomes `searchListFields` and `old_versions` becomes `olderVersions`.

The point that needs care is the enum casts. An explicit enum conversion goes through the enum's underlying type. So casting a long straight to a byte-backed enum should still truncate, provided the project compiles unchecked, and I need to confirm that it does. The comment that says the stored long is cut to a byte stays correct under that condition. Dropping `ToString()` only compiles if `Value` is a string, and the compiler will confirm that. The `ToString` overloads take the enum values, so they need no change. A test should pin down four things: a `TaskHistoryType` above 255 maps the same as its low byte, out-of-range and NotSet values still give an empty string, a null `Value` in the default case shows as empty, and a 16-byte array gives the same Guid as before.